The navigation shell shows broken or wrong icons and mixes up item identities in two places. The "Ürün ve Hizmetler" sidebar entry has no proper icon. In the Yönetim quick-access panel, the report-source tile has no proper icon, and the exchange-rate tile is identified by an icon name instead of its own id. Because of that, its permission check and any saved reference to it depend on an icon name. Each entry should show a real Lucide icon and have a stable identity of its own, with permissions keyed to that identity.

Today the sidebar list in NavigationCatalog builds the products entry with Icon = Tm.SG_ProductsAndServices(), which is the sidebar id "urun-hizmet", not a Lucide name. The sales-channels entry next to it correctly uses Tm.GI_WorldGlobe(). The GF_ExportOperations quick-access list has the same slot mix-up. The report-source item passes Tm.QA_ReportSource() as its icon. The exchange-rate item passes Tm.GI_Clipboard() ("clipboard-list") as both its id and its icon. The permission dictionary at the bottom then maps Tm.GI_Clipboard() to Tm.PC_ManageUsers(). So that permission is keyed by an icon string, which would clash with any other item that uses the clipboard icon.

I'll keep each argument in its own domain. Products gets Tm.GI_Box() ("package"). Report source gets Tm.GI_Settings(), which fits its PC_ManageSettings permission. Exchange rate gets Tm.QA_ExchangeRate() as its id and keeps GI_Clipboard as its icon. The permission map must switch its key to Tm.QA_ExchangeRate() in the same step, or the tile loses its PC_ManageUsers gate. I'm not adding a fallback that still accepts the old key, because that would preserve the confusion.

Tm describes these ids as persistent, so anything stored under "clipboard-list", such as favourites, recent items or layout state, probably needs a look or a migration. I also need to confirm Tm.QA_ExchangeRate exists and does not collide with other ids. A test should check three things: every quick-access id is distinct from every icon name, every permission-map key matches an existing quick-access id, and sidebar icons resolve to known Lucide names.